The trials screen keeps its rules, such as how a field's varieties are ordered, how repetitions are counted and how the tree is built, inside the WPF window code. That means they cannot be exercised without the UI. Move that behaviour to where a test can drive it with only cached data. As part of that move, clear out leftovers that no longer serve any purpose.

The view model in Dornebex.Noah.Portable.Controls.Trials still declares four private fields: keepChecks, selectedTrialItem, previousAutocheck and treeViewEnabled. Each sits directly above a public property of the same name (KeepChecks, SelectedTrialItem, PreviousAutocheck, TreeViewEnabled). The file also imports namespaces such as Collect, Controls.Plants, DataStructures, Dialogs.Fruits, Dialogs.Scanner, Messages.WPF and Settings. As the window's loading logic moves toward the view model, I want this file to reflect only what it really uses. Those fields are probably dead, with the properties storing their values some other way, so they only mislead anyone reading the code. Before deleting each field, I will check with the compiler and a search that no getter, setter or other member still refers to it. I am not going to rewrite the properties. Their behaviour and change notification stay as they are.

For the usings, I let the build decide. If a type from a namespace is still needed, the compiler reports it, and I keep that import. The window file gets the same pruning once its large variety-sorting block leaves it. The new trials tests then pin the behaviour down without WPF. They cover variety order, with unset item positions sorted last, along with the plants shown in the tree and the empty second field.